The Leistung validation in the Leistungsvergabe module still relies on the old fee-schedule, schein-subgroup and additional-data values. It does not line up with the shared `Beo.Leistungsvergabe.Keytabs` definitions that the rest of the module is moving to. The quarter check should exempt exactly the GOÄ-family fee schedules. The FK4125 date-range handling, the emergency-doctor LANR check and the default IK result should use the current value names. Without this, scheins can be validated against the wrong rules, and the module drifts from the common keytabs.

Today the validator builds quarters from `schein.ValidUntil` and `leistung.Date`, and compares them with `Beo.Common.Quarter.Compare`. It skips that check only when `FK4121` is `Amtlicher_Tarif`, `Ersatzkassentarif` or `Privat_Krankenversicherung_Tarif`, all taken from an unqualified `Keytabs.GebuehrenOrdnung`. The FK4125 branch widens the range only when `GetAdditionalData(schein)` returns `YtoQuarterFrom4125`. The referral LANR check fires for `ScheinUntergruppe.Notarzt` with a non-empty `FK4242`. `GetAdditionalData` starts from `AdditionalData4125Spec.NA`. All of these are the old names.

The module as a whole is moving to the shared keytabs. Elsewhere the GOÄ token lookup is switching from `Keytabs.GebuehrenOrdnung.Goa` to `Beo.Leistungsvergabe.Keytabs.GebuehrenOrdnung.GOAE`. `Bewertungseinheit.KosteninGrosCent` becomes `Euro`, and `AuditErrorType.Failure` and `Valid` become `Fatal` and `None`. This validator has to follow or it stays tied to definitions the rest of the module no longer uses. The fee-schedule exemption is the part that needs the most thought. The comment names the official tariff, the substitute-fund tariff and the private insurance tariff, and in the shared enum that is the GOÄ family: `GOAE`, `UvGoae` and `GoaeDkgnt`. So I exempt those three and rewrite the comment to say so, rather than hunting for one-to-one renames of the three tariff names.

I use the fully qualified `Beo.Leistungsvergabe.Keytabs.GebuehrenOrdnung` instead of relying on a using directive. An unqualified `Keytabs` probably still resolves to the old type somewhere in scope, and qualifying removes any doubt, the same way the dialog code does. For the other enums, the cleanest mapping in the new sets is: `YtoQuarterFrom4125` becomes `Valid`, `Notarzt` becomes `NotarztRettungswagen`, and `NA` becomes `None`. I update the comment beside the default result too, so it names `None`. Whether `NotarztRettungswagen` covers every referral the old `Notarzt` covered still needs a look against the keytab definition. The same goes for whatever produces `Valid` inside `GetAdditionalData`, since that method's return value now controls the FK4125 widening.

There are edge cases to keep in mind. A schein with `FK4121` outside the GOÄ family and a Leistung in a different quarter must still raise the quarter error. Both FK4125 bounds must be present before any widening happens. When they are, the upper bound still extends to 23:59:59 of the until day and the lower bound keeps its time of day. The LANR check still needs a non-empty `FK4242`. When the IK validation returns no cost-bearer result, the method must still fall through to the default `None`. Any other code that compares against `AdditionalData4125Spec` or the old `ScheinUntergruppe` value probably needs the same update.

Tests should cover these cases. Each of the three GOÄ values skips the quarter error, and a non-GOÄ schein with a quarter mismatch produces it. A Leistung on the last FK4125 day passes when the additional data is `Valid` and is not widened otherwise. An emergency-doctor referral with a different `FK4242` yields `ScheinLANRNotLeistungsLANR`. A null cost-bearer result yields `None`.